When a pending reward at the head of the queue is null or of a kind the pending-rewards state does not apply (for example a keepsake), processing stalls and the rewards behind it are never applied. Unusable items should be dropped so the rest still go through.

Execute records itemsToProcess from PendingItems.Count and then looks at the head item. If that item is null it simply returns. If it is an unknown type, ProcessReward returns false and Execute ignores the result. The count is already recorded, so the item is not retried until the count changes, and nothing changes it. The queue gets stuck on that head, and every valid reward behind it waits forever. The fix is to treat a null item and a false result the same way: remove index 0 and call SavePendingItems. The count then drops, and the next pass picks up the following item. I could instead skip to the next index, but that would leave dead entries in storage across restarts. Dropping them keeps the saved list honest.

Successful items are presumably removed inside ProcessReward already, so I only remove on the failure path. Otherwise the queue would lose two items per pass. I still need to check that. The doc comment on ProcessReward should say that Execute now drops the item. The test inserts a Keepsake item at index 1 among coins, cookies and gems, saves, and restarts. It should then see the remaining counts go 3, 2, 1, 0, with coins, cookies and gems still applied in full.